In this scrollable list control, giving the up or down scroll button a new image does not re-lay out the control. The buttons and items stay where they were until something else forces a layout. Also, clearing the items leaves a stale selection index behind. Layout should refresh right after an image is set, and clearing should leave nothing selected.

The setters for the up and down button images store the image in m_btnUp or m_btnDown. They then grow m_nScrollbarWidth and m_nScrollbarHeight to fit the image's Width and Height. Nothing repositions the buttons or items after that, so the layout still reflects the old scrollbar size until some later resize or add calls UpdatePosition. The fix I want is to call UpdatePosition at the end of each setter, inside the branch that applies the image. Callers should not have to remember to trigger a layout themselves. One edge case: UpdatePosition may run before items or size are set up, so I should check that it handles an empty list. Since the sizes only ever grow through Math.Max, swapping in a smaller image never shrinks the scrollbar. That stays as it is.

Clearing the list empties m_itemControl but leaves m_nSelected pointing at an index that no longer exists. Any code that reads the selection afterwards would probably index out of range. I'll reset m_nSelected to -1, the "nothing selected" value, after the clear. Tests should check two things: setting an image moves the items and buttons right away, and the selection is -1 after a clear.